The progress-percentage calculations in the strategy view models put an explicit cast on both operands of the division, and the cast on the numerator adds nothing. This noise is repeated across several view models, and analyzers flag it. The calculations should read cleanly, and every displayed percent must stay exactly the same.

In the strategy view models, ArcProgressViewModel.Percent is computed as a filled quantity divided by TargetQty, and each expression casts both sides to double. GXPair3InstanceViewModel does the same with the sum of FilledQtyShort and FilledQtyLong divided by 2.0 times Param.TargetQty. One double operand already makes C# promote the other operand and use floating-point division. So I can drop the numerator cast and keep only the denominator as double, either as the (double)TargetQty cast or as the 2.0 literal. The result does not change.

The one real risk is integer division. If I removed both casts, the ratio would truncate to a whole number. That is why a double has to stay on one side of the division. The existing guards, TargetQty != 0 in most places and Param.TargetQty > 0 in the pair view model, stay where they are. The same simplification probably applies in other strategy view models, and each one needs a look. A test should check a fractional case, such as 600 filled against a target of 1000 giving 0.6, and for the pair model the comment's case: TargetQty 1000, long 600 and short 400 gives 0.5.